Calling stored database functions through the data access service fails when the parameter names that callers give do not match the function's own argument names, or when two parameters share a name. Calls such as the role and screen-permission checks should reach the function by argument order.

Today ExecuteDataTable and OpenConnection hand the NpgsqlCommand to the server with whatever ParameterName each caller gave. For a stored procedure, Npgsql probably uses those names to build a named-argument call. Callers name parameters their own way, not by the function's argument names, and one call may even repeat a name. The server then either finds no matching argument or rejects a duplicate. The callers already add parameters in the function's argument order, so passing them by position is what they mean.

I blank every ParameterName, but only when CommandType is StoredProcedure. Text commands keep their names because their SQL refers to placeholders. I make the change in one small helper and call it from OpenConnection and at the top of ExecuteDataTable. Other execute paths probably pass through OpenConnection, but I still need to check that. Renaming the parameters at every call site would touch much more code. A test should create roles, grant screens to a group role, and check that a member role may open them, with no error dialogs.